When a HES application control earnings update request is parsed from XML, the earnings are looked up without the document's namespace prefix, while the control ID uses it. Prefixed messages therefore come through with no earnings. Both should be read with the same namespace so the earnings are not silently lost.

Today the internal constructor of HesApplicationControlEarningsUpdateRequest calls ControlEarningsXmlSerializer.TryGetControlEarningsFromElement with an empty prefix for the "data" element, but it reads "controlId" with defaultPrefix. A comment even records the mismatch. When the incoming XML is namespaced under defaultPrefix, the lookup with the empty prefix probably fails to match. Because the call is a "TryGet", ControlEarnings presumably just ends up null rather than throwing, so the failure goes unnoticed. The fix is to pass defaultPrefix, matching how ControlId and probably the base record read their fields. I also replace the stale comment rather than keep a note about the old behaviour.

Edge case: documents that really do put "data" in no namespace while the rest is prefixed would stop yielding earnings. I still need to check whether any producer sends that shape. A test should parse a prefixed request and assert that ControlEarnings is populated and ControlId is read, ideally alongside an unprefixed (empty defaultPrefix) case.